When an auto quote strategy is running and one of its quotes trades, the trade comes in on the broker's broadcast trade stream and shows on the trade ticker. The strategies list, the strategy's own window and its stored row never learn of it, so the strategy keeps treating that quote as open. A traded buy (or sell) should be recorded as executed in all three places, just as the terminal's other order messages already are. Otherwise the strategy's rounds go out of step with what actually filled on the exchange.

The MDI's broadcast handler passes each trade stream message to the trade ticker and nothing else. The strategies list already has a MESSAGE_TRADE_STREAM branch in AutoRefresh, but no code ever sends it these messages. To fix that, the MDI needs a reference to the list. I plan to keep that reference in a global, gobjfrmQuoteStrategies, and set it in frmQuoteStrategies_Load. The list is hidden rather than disposed when it is closed, so the reference stays valid. The MDI can then BeginInvoke AutoRefresh with a RecordHelper built from the message, on the same path it uses for SetMessageOnTicker. The global still has to be declared at module level, probably next to the other gobj references.

Once messages arrive, the trade branch as written reads them wrongly. It passes field 3 through gobjUtilityEMS.GetExchangeId, but the trade stream already carries the exchange's id there, and the ticker reads it as is. Translating it again would probably give the wrong exchange, and the market lookup below depends on exchange id 1. Field 41 is compared to the text "BUY", but the stream carries the side as a value, with General.BUY_VALUE meaning buy. As it stands, every trade would drop into the Else and be treated as a sell (2). I will read both fields the way the trade ticker does, not add another translation step.

The second issue is concurrency. AutoRefresh runs on the UI thread and ends in UpdateDB, which writes through gobjQuoteEntryConn. The running strategy's own thread writes its rounds on that same connection. With trades now triggering UpdateDB while a strategy is running, the two writers can meet on one SqlConnection. UpdateStategyValues therefore goes under SyncLock gobjQuoteEntryConn, the same lock the strategy thread uses.

The test should create a real frmMDI alongside the strategies list and the entry window, so the global is set. It should start a two-round strategy and feed a buy trade for it through the trade stream message. Then it should check that the buy shows as executed in the strategy's window, in the list, and in the kept QuoteTransaction row. That row should be read under the connection lock, and reading a chosen column rather than only Status lets the test check the stored side as well.